Checks for which operating system the client runs on are scattered across the UI code, and they go through a helper whose member names are unclear, such as `__xxxx___x_x_x__x_x_x_xx` and `_x_x_x_x_x__xx_xx__`. Some call sites spell the helper out in full and others use it bare. A reader cannot tell at a glance whether a branch is the macOS path or the Windows path. The import dialog, the signup form, the notes editor and several toolbars should all ask one clearly named place, `WelreLio.Core.ClientInfo.IsMacOs` / `IsWindows`, so that the platform-specific layout and behaviour is readable and kept in one spot.

Right now every platform branch reads a boolean off `_x__xxxxxxxx_xxxxxx___x_`. Some call sites reach it through `WelreLio._xx__x_x__xx_x___x_xx_._x__xxxxxxxx_xxxxxx___x_` and others use the short form. Going by how the branches are used, `__xxxx___x_x_x__x_x_x_xx` probably means "running on macOS". It guards Mac-only margins on the path entry, the button packing order in the import dialog, and main-menu attachment on the window. `_x_x_x_x_x__xx_xx__` probably means "running on Windows". It picks the import log suffix, the taller signup height of 310 versus 270, and the menu-closed workaround on toolbar buttons. The names carry no meaning, so anyone editing these branches has to infer the platform from context. That is the real problem.

The fix is to point each check at `WelreLio.Core.ClientInfo.IsMacOs` or `WelreLio.Core.ClientInfo.IsWindows`, always using the fully qualified name. The qualified form keeps the short and long call-site styles from drifting apart again. I considered adding `using` aliases or local wrapper properties in each file, but that would spread a second layer of indirection around instead of removing one. I also considered renaming the old helper's members in place. That leaves the property on a type whose name is still unclear. I still need to confirm that `ClientInfo` exists and exposes both properties. I also need to check that they return the same values the old members did, meaning exactly one of them is true on each platform, or neither on Linux. Otherwise a branch could flip, for example in the file-pattern logic, where the non-Mac case prefixes each extension with a pattern string.

The swap has to be strictly one-for-one. Every macOS check maps to `IsMacOs` and every Windows check maps to `IsWindows`, with no inverted conditions. Ternaries such as the log suffix, the `HeightRequest` values 310/270 and 74/77, and the static field value 50/100 keep their operands in the same order. Compound conditions keep their other operand, such as the Windows check paired with `_menuClosedAt > DateTime.UtcNow`. The notes editor passes the macOS flag into a constructor and also returns it from a property getter. Both of those must keep passing the same boolean.

The same replacement is needed in the signup form, the main window setup, the notes editor, the toolbars with scope, tag filter, sort and menu buttons, and the colour and size panel. Other files probably reference the old helper as well. I should search the project for both old member names until nothing is left. Then I can decide whether the old helper can go away entirely.

For tests, the thing to pin down is that `ClientInfo.IsMacOs` and `IsWindows` agree with the runtime OS. That can be checked against `RuntimeInformation.IsOSPlatform` on each CI platform. A cheap UI-level check would be that the import dialog's file patterns come out bare on macOS and prefixed elsewhere, and that the signup panel's height request is 310 on Windows and 270 otherwise.